Non-square node images in the custom tree are drawn with the wrong width. A tall 64-high image comes out only 16 wide, and wide images get squashed too. Images should keep their own proportions at the fixed 32-pixel row height, so icons don't look distorted.

When Owner.Node.Image is set, the drawing code builds destImageRectangle at ImageLocation with height cImageSize and width cImageSize times xScale. Square images leave xScale at 1. Otherwise xScale is cImageSize divided by the image height, and that result is multiplied by cImageSize again, so the image width never enters the calculation. The existing comment admits this: a 64-high image gives 32 × 0.5 = 16 wide, whatever its real width. The aspect ratio is lost for every non-square image whose width is not 32.

Since the height is fixed at cImageSize, the width should be cImageSize times the image's width-to-height ratio. So xScale should become Width / Height, using double division to avoid integer truncation. Scaling against a 32×32 box would be another option, but it would change the row height, which the code currently keeps fixed. Very wide images will now draw wider than 32, so it is probably worth checking whether the text after the image is placed from a fixed offset. A test should check that a 64×32 image maps to 64×32, and that a 32×64 image maps to 16×32.